In the rich-text font dialog code, the methods that read formatting from the current text selection keep every value fetched through GetPropertyValue in a local named `obj`. The same variable is reused for font family, weight, style, size, decorations, foreground and baseline alignment, and the name says nothing about what it holds. This makes these long, repetitive blocks harder to read and review. I'd like the local renamed to something descriptive in every method that follows this pattern, with no change at all in behavior.

Several methods in this dialog class read formatting from a WPF text selection the same way. Each one calls selection.GetPropertyValue for a dependency property, stores the result in a local `object obj`, checks it against null and DependencyProperty.UnsetValue, and then casts it. The first method builds a StyleFormat/Font from the selection: font family, bold, italic, size converted through unitConverter.PixelsToPoints, underline from TextDecorations, color from a SolidColorBrush, and sub/superscript from BaselineAlignment. A second method collects family, style, weight and stretch to build the typeface for a double underline. A third, inside the check for FontAttributes.Underline or Strikethrough, clones the current TextDecorationCollection.

Nothing here is functionally broken. The only problem is the name. `obj` is reused for up to seven different properties in one method, and a reader has to look back at the last assignment to know what it holds at any point. `propertyValue` describes what the variable always is, the raw result of GetPropertyValue, whichever property was queried. I prefer one general name to a separate local for each property, such as `fontFamilyValue` or `weightValue`. Separate locals would change the structure and add many declarations, and the goal is to leave the code's shape exactly as it is.

I also considered pulling the repeated null/UnsetValue check into a small helper. That would be a real refactor with its own review cost, and it touches the logic itself. I keep this change to a pure rename and leave any extraction for later. Because of that, I also leave alone oddities I pass by. One is the redundant double `as System.Windows.TextDecorationCollection` cast before Clone(). Another is the `? true : false` ternaries on the bold and italic checks. Cleaning these up is tempting, but it belongs in a separate, deliberate edit.

Renaming has to be exhaustive within each method, or it won't compile, or worse, a stale reference could bind to something else. Each method declares its own `object obj` at the first use, and the first two reassign it afterwards, so I rename the declaration and every reassignment, comparison and cast in the same scope. I need to check that no other local, field or parameter called `propertyValue` is already in scope in these methods, since that would cause a conflict or shadowing. Other methods in the file may use the same `obj` pattern, so I should search for `GetPropertyValue` across the class to keep things consistent. I don't expect any other file to be affected, because these are locals.

On edge cases, the behavior must stay identical. UnsetValue still marks a mixed selection and still skips the assignment. Null still skips. The hard cast to SolidColorBrush stays a hard cast. The Double.TryParse path for font size is unchanged. The rename changes none of these semantics, because it only changes identifiers.

Testing is mostly confirming that nothing changed. A clean build shows every reference was updated. If tests exist for the dialog, they should still pass. Useful ones to have would apply bold, italic, a font size, underline, foreground color and subscript to a selection. They would check that the resulting Font has the matching Name, Bold, Italic, Size, Underline, Color and VerticalAlign. They would also check that a mixed-value selection leaves the normal-style defaults untouched.